Some parts of the Wialon IPS packet handling misbehave. Named parameters in extended data packets, such as SOS, are never recognised, so the device's alarm mode and similar flags are ignored. When a short (SD) or full (D) data packet has a malformed date or time, the server sends the error reply but then abandons the rest of the processing instead of only rejecting that message. The packet-format check for a '#' near the start should also be stated more clearly. Messages should be processed correctly and errors stay local.

In the extended-parameter handling, the code splits the parameter string on commas, splits each item on ':' and keeps only items with three parts as prms. But the switch tests parametrs[0], the whole first raw item such as "SOS:1:1", not the parameter name. That value never equals a case label like "SOS", so no parameter is ever handled, and every loop pass tests the same first item. The fix is to switch on prms[0], the name of the item in hand. A test should send a D packet whose parameter list holds SOS, not in first place, and check that the SOS case runs.

In the SD and D branches, a date or time that fails to parse makes the code send "#ASD#0" or "#AD#0" and then return null from the whole method. That throws away any processing that should still follow. I want only this message rejected, so after sending the error reply I leave the case with break. I still need to check what runs after the switch, so that a half-filled result from a rejected message is not treated as valid. A test should check that a bad date still gets the "0" reply and that the method no longer returns null on that path.

The header check returns false when none of positions 2, 3 and 4 is '#'. I keep the same meaning but write it as whether the three characters after the first two contain '#', using Skip and Take. That reads as the intent, and it also cannot index past the end if a shorter buffer gets past the earlier length check. A test should pin down that "#L#..." and "#SD#..." still pass and that a packet with no '#' in those places fails.